When a supervisor picks an order on the "need my approval" tab of the order screen and uses the function button, the approval window should open for that exact order. It should show the account's available margin figure, formatted as money, and the client's notes. Today this path has no coverage, so a regression could go unnoticed and lead supervisors to approve from wrong figures.

The other tests in this class place orders through Place and then drive the main form inside UI.Run, but none walks the supervisor approval route. I want one that sets IsSupervisor, places an order for I2224 that ends up in approveList, then switches sstOrder to index 2. There it selects the order's row in fgONMA, finding it through RowOf by the order number in column 10, and clicks cmdOFunc. It then checks that frmApproval shows the order number in fgOrder(0,1), the available balance in fgEquity(8,1), and the two-line note in txtNote. I take the expected balance from the second comma field of rmOATS.getMarginBalance and format it "#,##0.00", so the test doesn't hard-code a number that moves. The note text assumes I2224's fixture carries those exact two lines, which I still need to confirm.

Cleanup matters because this state leaks into other tests. IsSupervisor must go back to False in a Finally block. The order must be reduced by its full 2 lots through ReduceOrder, but only if Place returned a number. Back on the test thread, I wait until approveList drops the order, so later tests start clean. I also put the tab back to index 0 and close the form inside the UI block.